When parts are matched to stored designator records, one record can end up assigned to more than one part, so designators get duplicated. Reloading a project's annotation data also keeps net records from the previous load. Each record should go to at most one part, and a reload should start clean.

The load routine clears the designator and sheet-number records before it reads the annotation file, but it never empties fNetRecords, so net records from an earlier load pile up. I'll clear that list next to the other two. The matching works on a copy, availableRecords. In the first pass a part whose unique id (with CutVariant) gets an index from FindDesignatorRecordIndex takes that record. In the later pass a match is assigned as well. Neither pass empties its slot in availableRecords, so a later lookup can hand out the same record again.

I'll null the slot in both passes once a record is taken, the same way the parts are already nulled. In the first pass the index comes from the master list, so I'll read the record through DesignatorRecords(desigIdx) and not from the copy. That way the result does not depend on whether the slot was nulled. I still need to check that the later loops skip null entries in availableRecords and do not dereference them. A test should pin down that no two parts share a record object, and that loading twice does not grow the net record count.